In the margin-setting grid, pressing Ctrl+N on the last column of a row wraps to position 0 of the next row, a column that isn't one of the filled margin cells. It should land on the next row's first filled margin column (position 3), so forward navigation keeps the user on editable margins.

Right now the Ctrl+N branch computes colnum as the active cell's VisiblePosition plus one. When that equals hshColVsPos.Count, it resets colnum to 0 and decrements rownum when already on the last row, so that the later row step cancels out and the cursor stays put. Resetting to 0 is the cause: the first filled margin column sits at position 3, which is the value colLimit takes in the neighbouring branch. Wrapping to 0 drops the user into a non-margin column. The fix is just to reset colnum to 3, and I'll update the comment to match. The last-row rownum adjustment stays as it is.

I'll update the navigation test so that Ctrl+N from the last column of row 0 is asserted to land exactly on row 1, column 3, not merely on row 1. The existing check that the last row stays in place should still hold. I should probably also look at whether the Ctrl+P wrap has a mirrored assumption about the end positions.